The view base window no longer builds against the current window and facility definitions. It still uses the old per-manager window type ids for the menu, help, footer, player status and volume control, along with facility still names that have since been renamed. Port, guild and event views should keep their current behaviour: the same tab buttons hide and show together, and the same market and guild backgrounds appear for each region and level. The footer and volume control must still be found and destroyed by the same ids they were created with. Tab and return buttons should keep their expanded size.

Right now GVWndViewBase gets several shared window ids from MgrWnd.TYPE: WF_VOLUME_CTRL for the volume command and its close-time destroy, WF_PLAYER_STSTUS to find and hide the status window, WF_BTN_MENU and WF_BTN_HELP in the two id arrays that hide and show the tab buttons, and WF_FOOTER in both footer factories and in the FindDestroy that comes before them. The facility selection uses MARKET_INDIA, MARKET_NANBAN and the GUILD_0x_x names, and both button builders call ExpandColSize with no arguments. These are the references that break. The neighbouring windows are moving to E_USER_CTRL too, for example GVWndProfile with WND_LEVEL_REWARD and WND_INFO, so this file should take the same route and not keep a local alias to the old enum.

Most of the mapping is one to one. WF_VOLUME_CTRL becomes E_USER_CTRL.WND_VOLUME_CONTROL, WF_PLAYER_STSTUS becomes WND_PLAYER_STATUS, WF_BTN_MENU becomes WND_MENU, and WF_FOOTER becomes WND_FOOTER. Each of these has to be swapped at every place it appears in this file, because the pairs only work when both ends match. The volume command registered in the create path and the FindDestroy in the menu CLOSE branch must use the same id. CreateFooter, CreateFooterB and the FindDestroy before them must also agree, or an old footer will stay on screen next to the new one.

The help button needs different handling. I don't want to rely on a global help id in E_USER_CTRL, so I'll give it its own id from MgrWnd.GetNewWindowID(), the same way ID_BTN_BACKLOG, ID_BTN_EVENTEXIT and ID_BTN_VILLAGE already work, and put that id in both anID arrays. That keeps the hide and show sets the same as they were. I still have to check where the help button is created and make sure it uses this id, because if it doesn't, the button won't be hidden along with the other tab buttons.

The facility renames only change names. India becomes MARKET_ASIA and SE Asia becomes MARKET_SE_ASIA. The guild stills become GUILD_SMALL, GUILD_MIDIUM (that is how the enum spells it), GUILD_LARGE and GUILD_HUGE, in that order for the bands below 20, 20–39, 40–59 and 60 and above. The level comparisons stay exactly as they are. MILLIONAIRE, PVP and COMPETITION, which used GUILD_03_3 before, now use GUILD_LARGE, and LADDER and UR_SCOUT now use GUILD_HUGE. The comment above the bands still refers to GUILD_03_3, so it needs a look.

ExpandColSize now gets explicit factors, 1.0f and 1.5f, in both the tab button builder and the return button. My guess is that the no-argument form is gone or no longer gives the old expansion, but I should check the GVWndComBtn signature before I trust these values, since they decide how wide and tall the buttons look.

A test should cover three things. First, opening and closing the menu registers and then destroys the volume control under the same id. Second, recreating the footer leaves exactly one footer. Third, the tab button hide and show includes menu, backlog, help, event exit, village and both manager buttons. For stills, it should check that levels 19, 20, 39, 40, 59 and 60 land on the expected band boundaries, and that India and SE Asia ports choose the renamed market stills.